The glyph layout loop in the font code keeps its horizontal pen position in a local called `outline`. It actually tracks the running X position, so readers mistake it for the outline width. Renaming it should make the layout logic read correctly, with no change in behavior.

In the per-character loop, the local that starts at FontData.info.Outline is used as the base for dst.X. After each glyph it grows by kerning plus XAdvance plus the outline width. It works as the horizontal cursor, paired with currentY. Naming it `outline` makes it look like a constant outline thickness, which is misleading when it sits next to the real FontData.info.Outline inside the same increment expression. I'm renaming it to currentX so it matches currentY. I'm not splitting out a separate outline variable, because the starting value and the per-glyph padding both already come directly from FontData.info.Outline.

This is a pure rename. The initial value, the dst.X computation and the advance expression stay exactly the same, and the variable is local, so nothing outside the method needs updating. An existing layout test, if there is one, should still produce identical dst rectangles, including the outline padding and kerning offsets.